The tolerance editor has two problems. Clearing the tolerance box makes the number parsing fail. And when the stored auto-tolerance setting already matches the checkbox's current state, the auto-tolerance behaviour does not apply on load. Both an empty box and loading settings should work without errors.

In editBoxTolerance_TextChanged I only skip parsing when Value is null or the text is a lone ".". An empty string can apparently still arrive with a non-null Value, and Double.Parse("") throws. I'll add an empty-text check next to the "." check rather than switching to TryParse. The guard stays explicit about which transient inputs are skipped, and valid input keeps its current handling. A test should type into the box, clear it, and confirm no exception and no slider update.

When not in DesignMode, the load path sets uiCheckBoxAutoTolerance.Checked from Settings.DXFTolerance.AutoOn. If the checkbox already holds that value, CheckedChanged probably never fires, so whatever that handler sets up (likely enabling or disabling the manual controls) never runs. I'll call uiCheckBoxAutoTolerance_CheckedChanged directly only when the values already match. That way it doesn't run twice when the assignment does change the state. A test should cover AutoOn being both true and false against the checkbox's default.